The soft-certificate signing routine is hard to read and review. Its local names are cryptic or misspelled ("certity", "ctr", "singstatus", "TSSclient"), and the timestamp service's reply is called "singleResult", which hides what it actually holds. The error-code base is declared nullable even though it always has a value, which suggests a null case that cannot happen. The token-based signer and the signature verifier have the same problems. I want these routines to read clearly with consistent, descriptive names, while every error code, message, log line and signature output stays exactly as it is today.

The soft-cert `SignMsg` reads the certificate XML through a `CertXMLInfoHandler` held in `ctr`, and the resulting `CertDetails` is held in `certity`. It then rejects the certificate when `CertStatus` contains "Revoked", "Expired" or "Invalid", returning `errCode`, `errCode + 1` or `errCode + 2` as text. After loading the key, it loops over `hash.PDFList`. For each item it asks a `GetTimeStampWSClient` (`TSSclient`) for a `StatusInfo` (`singleResult`), parses that reply's `ErrMsg` with the "dd-MM-yyyy HH:mm:ss" format, signs through `SignHash` into `singstatus`, and verifies the result when the code is "000". None of this is wrong, but the names get in the way. "certity" looks like a typo, "singstatus" reads like "sing", and "singleResult" says nothing about the fact that it carries the timestamp string and `TsToken`.

The fix is purely a matter of names. I'll use `certHandler`, `certDetails`, `tsClient`, `timeStamp` and `signStatus`, matching what each variable holds. I'll use the same names in the token-based `SignMsg` so the two signers can be read side by side. I'll also rename `stts`, `cert2` and `bais` in `verifySignature` to `status`, `lastCert` and `signatureStream`. `lastCert` is deliberate: the loop keeps overwriting the variable, so only the final certificate in `signedCms.Certificates` survives, and the name should say so.

I'm also changing `errCode` from `int?` to `int` here and in both `SignPDF` methods. It is always set from `baseError` or `baseError + 10`, so nullability adds only noise. This is the one edit that needs real checking rather than renaming. If `baseError` is an `int`, the assignment compiles unchanged. A non-null `int?` also formats the same as the underlying `int`, and so does `errCode + 1`. The returned error strings therefore don't change. If `baseError` were itself nullable, the assignment would stop compiling, so I still need to look at its declaration before relying on this. I'm not widening the change into restructuring. The repeated revoked/expired/invalid branches could be folded into a table, and the token signer's redundant `ErrCode == "000"` checks could go, but both would mix behaviour questions into what should be a change that is easy to review.

The risk in a rename is missing an occurrence. A missed local would leave a reference to a name that no longer exists and fail to build, so the compiler covers that. The subtler risk is swapping two similar names: for example, setting `SignatureData` from `timeStamp` instead of `signStatus`, or `SigTimestamp` from the wrong object. I'll check that `SignatureData` still comes from the signed hash, `SigTimestamp` from the timestamp reply's `ErrMsg`, and `SigTimestampToken` from its `TsToken`. Each of those still passes through `WebUtility.UrlEncode` where it did before.

Everything that touches these variables lives in these methods, so no callers or public signatures are affected. The method signatures and the `PDFInfo`/`StatusInfo` shapes stay the same. The existing comments in the token signer and verifier about path joining and the last-signer behaviour stay as they are.

A test should pin down the observable outputs so the refactor can be shown to be neutral. With a stubbed certificate status, the revoked, expired and not-yet-valid cases should return `baseError + 10`, `+ 11` and `+ 12` as strings, with the same messages. A non-"000" read from the certificate XML should pass its own code and message through. For a successful item, the response should carry "000", "Signature is valid", and the URL-encoded signature, timestamp and token from the right sources.